When every pooled copy of a prefab is already active, the object pool has nothing to give back, so Spawn cannot produce the object. Busy moments can therefore silently fail to create things the game expects to appear. The pool should grow on demand: when no idle copy exists, a fresh one should be made and kept for later reuse, so spawning never comes back empty.

Right now getNextObjectInactive walks objectPool.objectPooled[pos] from the start and returns the first copy whose activeSelf is false. If every copy is active it returns null, and Spawn probably passes that on, so callers either get nothing or hit a null reference. The cause is that the pool size is fixed by what Pool creates up front. I'll keep the scan as it is, so the earliest idle copy is still reused first. In place of returning null, I'll instantiate objectPrefabs[pos] and set its name to the prefab's name, the way Pool probably does, so lookups through the name-to-index map keep working. I'll leave the new copy inactive, parent it under containerObjects, and add it to listGO. That way the new copy looks exactly like a pre-built idle copy, and whatever Spawn does next applies to it unchanged.

Raising the initial counts would only move the limit, and doing the creation inside Spawn would duplicate Pool's setup logic, so the fallback belongs here. Growth has no cap, which matters if objects leak and are never returned through Destroy. The header comment should stop calling the set fixed. A test should fill every copy of a prefab and then check that another spawn returns a distinct object, that the list grew by one, and that the new object's name and parent are correct.